Three problems in the main window. Closing a screen that has unsaved edits, through its caption bar's close button or by closing the whole window, throws the edits away without asking. The user should be asked, and answering No should keep the screen, or the window, open. When many screens are open, their caption bars run past the right edge of the strip and can no longer be reached. They should share the strip instead. Closing a slip document opened over a list leaves the list showing the document's caption when it should show its own again.

At present, CaptionBar.CloseButton_Click calls AppHelpers.MainForm.CloseCaption straight away. Nothing checks whether the screen holds pending work. LayoutBars places every bar at i * SlotWidth, and the drag code picks the slot with point.X / SlotWidth, so the row grows without limit. EditPanel removes itself from its host on close. It never restores the caption that AppHelpers.SetCaption put on the host when the document opened, so the list keeps reading "伝票No：…".

For the close question, I want one decision point on the main form, MayClose. It asks the screen whether it has changes: HasPendingChanges on CacheSettingsPanel and RecordGridPanel2, IsEditorOpen on RecordGridPanel. If so, it shows a Yes/No box. The caption button goes through it, and a FormClosing handler asks each open screen in turn, where one No cancels. I could put the check inside CloseCaption itself, but CloseCaption is probably also used in places that must close without asking, so the question belongs to the user-facing paths. For layout, the slot width becomes the smaller of SlotWidth and the strip's client width divided by the bar count. The drag code uses the same width. A bar is re-captioned only when its width actually changes, so its label gets shortened to fit again. The strip's Resize also relays the bars. EditPanel records its parent's caption when it is first parented and gives it back on close.

Edge cases: with zero bars, or a strip with zero width, the divisions must not fail, so both divisors are clamped to at least 1. The caption should be restored only if the captured one is not empty, and only the first parent counts. In the settings test, the screen's load is expected to throw. I swallow that and then edit a text box, so the screen sees a change.

The tests should pin down that a No on the close button shows exactly one dialog and leaves the bar in place. A No when closing the window should leave the window visible, and a Yes should remove the bar. With ten bars, their total at what is probably the full slot width (152 in the test) exceeds the strip, yet every bar must lie within it. Finally, an EditPanel added over page 31 and closed should put the bar's original text back.